On the purchase products form, when the grid's rows are set up again after the form is already showing, the first row's serial number should still read "1" in its edited value, and ending the edit must succeed. A regression test should pin this down.

The test class already has a case that opens a form, finds a grid, checks that row zero's "SerialNumb" cell reads "1" through EditedFormattedValue, and asserts EndEdit returns true. I want the same guarantee for PurchaseProductsForm in the case where the rows are laid out a second time after the form is shown. The concern is that rebuilding rows while a cell may be in edit mode could lose the serial number or leave the grid unable to end the edit. The setup method, InitializeSalesVoucherRows, is private, so I call it through reflection rather than widening its visibility just for a test.

The test resolves the form from a DI scope, shows it and pumps messages so handles and layout exist. It then re-runs the initializer and finds "dgvPurchaseProducts" by name. It asserts the edited value of row zero's serial cell is "1" and that EndEdit succeeds. The form code itself probably needs no change here. This only fixes the behaviour in place.